The player menu code names a `PlayerRenderTextureCamera` local `renderTexture`, so it reads as if it holds a texture rather than a camera. This misleads readers and invites misuse. The local names should say what the variables actually hold, with behaviour left untouched.

In both the show and hide paths of `UIMultiplayerMenuPlayerMenu`, I fetch the value from `playerCharacter.GetPlayerRenderTextureCamera()` into a local called `renderTexture`. I then test it for truthiness and pass it to `OnPlayerRenderTextureCameraShow` or `OnPlayerRenderTextureCameraHide`. The type is a camera component, so the name suggests the wrong kind of object, especially next to handler names that say "Camera". I'll rename the local to `renderTextureCamera` in both places so it matches its type and the method it comes from. The early-return guards, the null check and the calls stay as they are.

This is a purely local rename, so no callers, serialized fields or signatures are affected. Other places get the same treatment, for example `SwingAxe` naming its `PlayerBody` local `playerBody`. There's no runtime behaviour to pin down in a test. A compile plus a quick check that the preview camera still shows and hides when the menu opens and closes should be enough.